When the Ethernet configuration loads, the saved "always try to connect to the primary server first" setting is sometimes overridden and ends up checked even when it was stored as off. The loaded value should be respected. Changing the backup disconnect time should only turn the option on when a disconnect time is actually set, not when it is zero.

Today the ChangeStateAction on _backupDisconnectAfter unconditionally sets _primaryAlwaysTryToConnectToPrimaryServer.Checked to true. The comment above it even warns that this fires while Initialize is loading. So depending on whether the checkbox or the disconnect time is loaded first, the persisted IsConnectPrimaryServerFirstEth can be clobbered. A second problem is that choosing zero as the disconnect time still forces the option on, which makes little sense.

I'll make the action set the checkbox from whether SelectedValueObservable.Value is non-zero. That keeps the interactive coupling and lets a zero value clear it. Separately, Initialize reassigns Checked from options.IsConnectPrimaryServerFirstEth right after the disconnect-time load block, so the stored option wins no matter what the handler did. I prefer this over suppressing the handler during load, because I don't know that LoadValueFrom's false argument prevents the action from firing. Tests should cover two cases. Loading a non-zero disconnect time with the option false should leave it unchecked. Selecting zero should uncheck it.